LoyaltyCard overrides Equals but not GetHashCode. Two cards that compare equal can therefore end up in different buckets of a dictionary or hash set, so deduplication and lookups by value silently fail. Card equality should behave the same in hash-based collections as it does with Equals. The existing comment that documents this gap should be corrected too.

Right now LoyaltyCard's Equals(object) casts to LoyaltyCard and delegates to the typed Equals(LoyaltyCard), which compares the card's fields. GetHashCode is not overridden, so it falls back to reference hashing. The comment inside Equals even says so: equal cards may not group in hash-based collections. That breaks the rule that equal objects must have equal hash codes. I'll override GetHashCode and hash the same members that the typed Equals probably compares: AllianceLevel, CardNumber, FreeText, Key, Level, MembershipProgram, MembershipStatus, PriorityCode, Status, SupplierCode and SupplierType. I still need to check that list against Equals(LoyaltyCard) so the two stay consistent. If Equals compares strings case-insensitively, plain string hashing would be wrong.

I'll use the classic 17/31 multiply-and-add inside unchecked so overflow wraps instead of throwing. Each reference member contributes 0 when null, which handles cards with missing fields. SupplierType is hashed directly because it is presumably a value type. HashCode.Combine would be tidier, but it takes at most eight values and may not exist on this framework target, so I'll write it out by hand. I'll also fix the Equals comment so it describes the new behaviour. Tests should check that two separately built cards with identical fields, including nulls, have equal hash codes and collapse to a single entry in a HashSet. They should also check that changing one field usually changes the hash.